Saving a game entry quietly strips apostrophes from its fields, so titles like "Baldur's Gate" are stored altered. A folder chosen in the save-folder picker may also come back with forward slashes. Entries should keep the text the user typed, and picked folders should be stored in ordinary backslash form.

On save, this routine runs ExtractIcon2, checkingchkboxes, removeapostrophe, RegSavePathCorrection and emptingemptyfields in turn. The removeapostrophe step rewrites the user's fields, so a title with an apostrophe is stored differently from what was entered. The row key MD5GAMECHECK elsewhere is built from the raw fields before any of this cleanup, so the stored text and what went into the key can drift apart. I am dropping the call here and in the other save path. I still need to check that whatever writes these fields to storage accepts an apostrophe, and whether removeapostrophe is then unused.

The save-folder picker takes OpenFileDialog1.FileName through GetFullPath, strips the "\Select Folder" suffix, and rejects anything containing "\\". All of these steps assume backslashes. If the result contains forward slashes, the suffix is not removed, and a "//" path is not caught as a network path. So I convert "/" to "\" straight after GetFullPath, before the strip and the check. The other folder pickers and icoParentPath get the same treatment. One edge case: a doubled forward slash anywhere becomes "\\" and is now rejected, which is the intended network-path behaviour. Tests should cover saving a title with an apostrophe and confirm it round-trips unchanged. They should also confirm that a picked "C:/x/Select Folder" stores "C:\x" and that a "//host/share" pick is refused.